The acceleration setting is encoded wrong whenever 51.2 divided by the feed has a fractional part of one half or more. The whole-part bytes get rounded up, so the fraction word that follows comes out negative or wrong. For example, slider 40 (51.2 / (40/6) = 7.68) should send 7 plus a positive fraction. This must be fixed in both the drive download and the saved file.

Right now the whole part of 51.2 / sngFastFeed is taken with CInt. CInt rounds to the nearest whole number, half to even. The same rounding happens in the stroke code, which uses CInt(51.2 / sngAccel), and in the code that assigns 51.2 / sngBuff straight to lngBuff2, where the implicit conversion probably rounds too. The fraction word built afterwards presumably comes from what is left over after the whole part. When the quotient rounds up (7.68 becomes 8), that leftover is negative, so the two words no longer describe the value. I'll switch all three sites to Int. The inputs are never zero because each site is guarded by a nonzero check, so Int of a positive quotient simply drops the fraction. The comments that describe rounding need updating as well. Slider 1 still gives 307, well under &H10000, so the PadLeft and Substring split stays valid.

A test should set hsbAccel to 40 and run both DataDownload and DataSave2. It should check that bytes 10–11 hold 7 and that bytes 12–13 hold a positive fraction near 0.68, not a wrapped-around value.